A project made through the new-project flow ends up with no usable chart when the configuration has no chart root. It keeps an empty chart root, so nothing says where its chart belongs. Its Name also lacks the .ckt extension that its file carries. Saving a project to a different file does not make that file the project's file, so later saves and chart lookups still go to the old path. New projects should be named after their file, should get a chart root, and should follow the file they were last saved to.

Right now, Save(path) returns early on a blank path and otherwise writes JSON to the path it is given. It never updates Path, so a project saved somewhere else (during a rename, say) keeps pointing at its old file. ToProject sets Name to the bare name and builds Path from folder and name plus ".ckt". It copies config.ChtRootPath, or an empty string when that is null. So with a blank configured root, the new project carries no chart root. Whatever works out the chart location from the project's root then gets nothing to work with, and the chart the save syncs is probably never made where the project expects it.

My fix is to set Path = path inside Save, after the blank-path check, so a blank call still changes nothing. I prefer this to having each caller assign Path before saving. The rename and new-project flows in the main window both go through Save, and putting it in one place keeps them consistent. In ToProject, Name becomes name + ".ckt" and Path combines folder with that Name. ChtRootPath becomes the configured root when it is not whitespace, else the directory of the full Path. I check with IsNullOrWhiteSpace and not just a null check, because an empty or whitespace config value must also fall back. Code that compares Name to a bare project name will need a look.

Tests should pin down two things. First, that Save to a new file in a new subfolder leaves Path equal to that file. Second, that ToProject with an empty ChtRootPath gives a chart path that agrees with the one the save syncs, and that the chart file exists there.